The race-end tests for the timed mission 4 assume the player just runs past the deadline and loses. A returning player's host, left to drive, finishes the two laps before the 2:00 deadline, so the losing paths no longer lose. These tests need a host that really cannot reach the line, so that the lose screen and the coin check stay reliable.

LoseTimedMission and the finish-tip lose test in RaceEndTests both run mission 4 for up to 130 seconds, waiting for mRaceOver or for UIPFinishTip to show. They then expect ImgLose. They count on the player not finishing in time. The companion test in ConfigAndStartTests now states that the host, left to drive, finishes two laps before the deadline. So these runs would reach the finish line and end as a win, and the lose checks would fail.

I could stop the host or move it off the track. The simplest and most readable choice, and the one the other test already uses, is to set pPlayerHost.mMaxSpeed to 10f right after the race starts. That keeps the host moving, so the clock and the timeout path run as normal, but it stays too slow to reach the line. I set it in both places that expect a loss and reword the helper's comment to match. The tests still need to pin down that ImgLose shows, that ImgWin does not, and how the coins behave after a timed loss.